The library is being built for .NET Framework as well, but IElrivioController gives its flags (OnlyForSysAdmin, IsExcludedFromApplication, ShowActionsInPermissionLookup) as default interface members, which .NET Framework cannot compile. On that target, code that reads these flags through the interface should still compile and get the same answers as on .NET: the controller's own value if it declares one, otherwise the usual default.

The interface supplies these members with bodies: ShowActionsInPermissionLookup returns true, and the other two default to false. Controllers that care declare a public bool property of the same name, and the others inherit the default. .NET Framework has no default interface members, so I fence the bodies with #if !NETFRAMEWORK. I could make them abstract there, as I do for GetTranslationOptions on IElrivioXafApplication. But then every controller would have to implement three flags that most never set, and the code would differ between targets.

Instead, on NETFRAMEWORK I add a C# extension block on IElrivioController with the same three property names. Call sites that read the flags through an interface-typed reference then bind to it unchanged. Each property looks up a public bool property of that name on the runtime type by reflection and falls back to the .NET default. An explicit interface implementation is not a public property, so it is missed and gets the default. A same-named property of another type is ignored. I should probably check that a property hidden with new does not make GetProperty ambiguous. A test on the framework target should pin down both cases: a declared override wins, and an undeclared flag gets its default.